Several local variables in the budget access layer are named for something other than what they hold, and readers keep getting misled. In the authorization lookup, a flag called isAdmin is reused to hold whether a relation is controlled, which needs a comment to explain it. In GetItemsForOrgan, the item collection and each item are named as if they were organizations. The ask is to name these after what they hold so the code reads correctly without apologetic comments, with no change to behaviour, results or error messages.

In the authorization method, the result of GetIsControlled(relAuth) is assigned into isAdmin, a variable that elsewhere means the user is an administrator. A comment then warns that the variable "means is controlled, not is admin", and the code returns the empty hashtable with isAll set when it is false. In GetItemsForOrgan, the return value is retOrganCollection, yet it is an ItemCollection filled either from ItemAccess.GetItems() or row by row with Item objects named objOrgan, then refreshed through itemAccess.GetItem. The names probably come from a copy of an organization method, and they make the item logic look like organ logic.

I want a separate local, isControlled, for the control check instead of overwriting isAdmin. I have to confirm that isAdmin is not read after that branch expecting the GetIsControlled value. If it is, moving to a new local would change behaviour. If not, the isAdmin value is simply left as it was, and that is the intent. The explanatory comment then shrinks to the one true statement: an uncontrolled relation grants everything. I considered just improving the comment, but a variable whose name lies still needs a comment at every use, so a fresh local is cleaner.

In GetItemsForOrgan I rename retOrganCollection to retItemCollection and objOrgan to objItem at every use. That covers the admin shortcut, the reader loop with its Contains check, the reverse loop that replaces entries with full item data, and the final return. The method name and its signature stay as they are, because callers depend on them. The same cleanup is happening in sibling access classes, for example storedItems, inputParentCodes, serverCode, iMaxOrder, orderWidth and newBillCode. So I only keep this file consistent with that style.

Since this is meant to be a pure rename, a test should pin down that GetItemsForOrgan returns the same items for an admin user, for a grouped user with controlled relations, and for the fallback branch. It should also check that an uncontrolled relation still yields an empty hashtable with isAll true.